The external worker never actually watches zenon variables. Nothing connects it to the project, and the variable-change handler does nothing. It should pick up the variable names listed in the project's text and formats folder, subscribe to them, and log each change with its new value.

Right now zenonAccess has fields for the project, the online container and the variable list, but nothing fills them. The VariableChange handler checks whether vars is non-null and then does nothing. So nothing is subscribed and nothing is logged. I'll add a private constructor, called through the singleton Instance. It takes the first project from a new zenOn.Application and reads the names from VariablesToAdd.txt, found under GetTextAndFormatPath(). It creates an online container called "ExternalWorker", adds each name to it, hooks OnlineC_VariableChange and calls Define. I assign vars last, so an event that fires during setup is still ignored by the null check.

The handler then writes "name = value" through DebugLog. The rollover I'm relying on happens in DebugLog, not here, and needs its own check. A test should confirm three things: only the listed variables show up in the log, each change adds a line, and the log starts again once it grows too large.